The header comment of the shared status window says each Show overload writes its text onto the lazily created instance, but not on which thread. That omission suggests the writes happen on the caller's thread. The comment should state the threading accurately so maintainers do not misuse the window.

The header describes the flow: each static Show overload writes message, prompt, caption and icon onto the lazily created instance and hands it to ShowForm. ShowForm centres the window and, off the UI thread, posts the display to the thread of CommandStation.Instance.SolriRo. The description only mentions thread marshalling for the display step. A reader could assume the text is set from whatever thread called Show, which would be cross-thread control access. I expect the overloads already write on the window's thread, but I still need to check each one before the comment claims it.

This is a documentation-only fix, so I am leaving the code alone. I will add one phrase saying the writes happen on the window's thread, keep the rest of the sentence structure, and rewrap the lines. Because no behaviour changes, no test is needed. The wording just has to match what every Show overload actually does.